The map screen never reliably shows the user's location. After the user accepts the policy, the app waits for a position, but the map is centred and the pins are drawn while the location service is still initializing, before any real position exists. Pin placement can also be attempted before a location is known. Each tap can also leave an extra location watcher behind. The map should centre and show pins only once a real position is available.

In gw_StatusChanged, only the Initializing case reads gw.Position.Location into myLoc, centres mainMap and collapses pgBar. Ready and Disabled fall to default and do nothing. At Initializing there is no fix yet, so the map is centred on an unknown location and never updated once the position arrives. I am moving that work to the Ready case, when Position is meaningful; Initializing then does nothing. The rest of that case body stays as it is. showPins, the checkbox handler, clears mainMap.Children and rebuilds pins around myLoc. If the checkbox is toggled before any fix, myLoc is still null. I'll return early in that case and rely on the Ready path to draw the pins once the position arrives.

In the accept-policy handler, a new GeoCoordinateWatcher is created on every tap, and handlers are attached only when myLoc is null. Later taps therefore create watchers that are never started or disposed, and a retry before any fix orphans the previous started watcher. I'll create the watcher only inside the myLoc == null branch and dispose any existing gw first. When myLoc is already set, nothing is created and the existing watcher stays untouched.

Tests should check four things: nothing is drawn at Initializing; the map centres and pins appear at Ready; a toggle with no position is harmless; and repeated taps before a fix leave one live watcher.